The daily quests forget today's roll when the player's system culture changes between sessions. The saved "lastTime" date is written and read in the current culture's format, so a different locale can misparse or fail to parse it. This wrongly resets or rerolls quests. It should load reliably under any culture.

Right now DailyQuestsController stores "lastTime" with a bare DateTime.Now.ToString() and reads it back with Convert.ToDateTime and no format provider. Both calls use CultureInfo.CurrentCulture. A string written under one culture and parsed under another, say en-US and then de-DE, can come back with day and month swapped or can throw. When that happens, the same-day check compares the wrong day, month and year, and today's quests and completion counts are lost. I will pin both the write and the parse to CultureInfo.InvariantCulture, including the yesterday default. Pinning only one side would leave them mismatched. Every other place that writes "lastTime" needs the same treatment, so the SceneTest fixture gets it too. That fixture also resets CurrentCulture to invariant so tests start from a known culture.

In the test, after finishing a quest I switch CurrentCulture to de-DE before reloading. I then assert that the rolled quests are unchanged and that completeCount is still 1, which shows the saved day survives the locale change. The "last month" value the test sets by hand must also be written invariantly, or it would be checking the old behaviour by accident.